When an executing department asks to cancel a trade order that has already been settled, the answer has to flag the failure with IsSuc "0", not just carry the text "取消订单失败：订单…已结算，不能取消". Callers branch on the flag, so a settled order must not read as cancelled.

The existing test in this class checks only ErrMsg for CancelTradeOrderForExecDepts. It expects "订单已取消" for an open trade and the "已结算，不能取消" text for a settled one. Nothing pins IsSuc, so the settled branch could return the refusal text with the wrong success flag and no test would notice. I still need to read the service's settled-trade path to see which flag it writes and fix it if it does not say "0". That fix belongs in the service, not in the test.

I want a focused test that builds one settled trade the way a real caller would. It makes one temp charge with invoiceId 1, creates the trade, pays it, and runs TradeSettleForExecDepts(trade, "0", "0") rather than setting the status by hand. Then it cancels the trade and asserts both IsSuc "0" and the exact error text with the trade number in it. That way the flag and the message stay tied together.